When a quota calculation finishes, code that subscribes to `QuotaCalcCompleted` should be notified with the finished quota and its final adjustment totals. Today the completion is routed through a separate callback, so subscribers can miss it. There is also an unused private struct that should go.

At the end of the calculation, after the adjustment items are brought up to date, the code null-checks `cl` and calls `cl(quota)`. The comment says this call comes only after the adjustment items are brought up to date so the receiver sees the final totals. The problem is the target. Whatever `cl` holds is not the `QuotaCalcCompleted` event, so handlers attached to that event are not reliably called. I want to raise `QuotaCalcCompleted` directly at the same point, keep the null check, and pass the same `quota` argument. That keeps the ordering guarantee from the comment.

The null check reads the event twice. If handlers can be removed from another thread, a local copy or `?.Invoke` would be safer, and I need to check that. I also need to check where `cl` is declared and assigned, and whether anything else still depends on it, so that nothing dangles.

Separately, `DetailDataExtract` is a private struct with decimal fields such as `zcf`, `gr` and `zgj`, and it looks unused. I'll delete it once a search confirms it has no references.

A test should subscribe a handler to `QuotaCalcCompleted`, run the calculation, and assert three things: the handler fires once, it receives the same quota, and the adjustment totals are already final when it runs. A second test should run the calculation with no subscriber and confirm nothing throws.